The error-reporting and overload-resolution classes nested here, ErrorReporter and ValueWrapper, are hard to follow because several of their members have names that say nothing. The override that reports a missing member, the override that resolves the call, the field that holds the method group, the argument list field, and the call that turns an argument into message text all have unclear names. The same members are used in other files. I want them to have descriptive names everywhere they are declared, overridden or used. Behaviour must not change: the same nodes, flags and error codes 1935, 1942 and 1943 with the same arguments.

ErrorReporter overrides a base method, named FgVaMvr9F5l at the moment, that reports error 1935 with the member name as its argument. ValueWrapper overrides hUAaqC2RF6k. That override sets the QueryScope flag inside a using block and returns kKBQqJKq39.RewriteNode(a, ref cqYQno7o0E, this, CollectionNode.ResolutionFlags.None). Its explicit IExpressionVisitor implementations read the same two fields again. One casts kKBQqJKq39 to ProxyInterceptor to pick the node named in the error. One reads cqYQno7o0E[0] to infer type arguments. One passes cqYQno7o0E[0].v0n5WZxuy8() to error 1943. From how they are used, kKBQqJKq39 holds the method group and cqYQno7o0E holds the argument list. The names themselves give no hint of that, so every reader has to work it out again.

The fix is a set of consistent renames, not new behaviour. The missing-member report becomes ReportMissingMember, the rewrite override becomes ResolveOverload, and the two fields become methodGroup and argumentList. The message-text helper on ListItem becomes DescribeForMessages. I could add more comments next to the opaque names, but the file already has comments explaining the logic, and they do not help at call sites in other files. Renaming fixes the names at the declarations and at every use.

Most of these are overrides of base members or fields declared on a base type, so I can't rename them only here. The base declarations have to change at the same time, or the overrides stop compiling. Every other override and reader has to change with them. Related members used across the same hierarchy get the same treatment. The lookup-flags field becomes BinderFlags, the helper-reference factory becomes CreateHelperReference, and the argument accessor becomes GetArguments. The files that build BindingNode or set the flags in object initializers need updating too. argumentList is passed by ref to RewriteNode, so it has to stay a writable field, and only its name changes. I will leave the explicit interface methods such as L2Pa6QuuGP9 and PPva6o2hSif, and the calls like QtI4BKvky1N and XXj41KveaYT, as they are for now. Renaming them is a separate step.

One edge case is a name that could be reached by reflection or written into metadata. I should search for string uses of these identifiers before I rename anything. The names I am choosing must also not collide with existing members in derived classes, because a collision would silently hide a member or fail to compile. I need to check that for ResolveOverload and ReportMissingMember in particular.

The first check is that the whole project compiles. After that, tests should confirm that behaviour is unchanged. A missing member should still give error 1935 with the same name argument. The special name should still give error 1943 with the first argument's description. Any other name should give error 1942 with the lowercase and original forms. Overload rewriting should still run with QueryScope set only for the rewrite, and lookup flag 128 should still force deferred binding.